This view's config parsing carries small readability problems. One byte field is wrapped in a redundant extra pair of parentheses. The result of splitting the "软件属性" line is held in a throwaway variable named `temp`, and the nearby comment refers to it. The code should read clearly with no change to what it parses or produces.

This is a pure readability cleanup. The "启动模式" value is added with doubled parentheses around `Convert.ToByte`, and no other single-byte field in that group has them. Removing them changes nothing, because it is still one byte added to `configGroup0`. The regex match on "软件属性" splits its captured group on "-" into `temp`, which hides what the array holds. Renaming it to `parts` says that it holds the customer and bike pieces. The comment above names the variable ("throws on temp[1]"), so it has to be updated with the rename or it will point at a name that no longer exists.

I am deliberately leaving behaviour alone. A value without "-" still throws on index 1, and a missing line still leaves both `CustomerID` and `BikeID` null. Tightening that is a separate decision. Other views are probably getting similar renames of terse locals, and each of those should also stay behaviour-neutral. No new test is needed beyond the existing parsing still yielding "A12" and "B7" from "A12-B7".